Three problems in this helper file need fixing. After an upload's file type is checked, the posted file can no longer be saved or read, because the check closes its stream. A catch block silently swallows every exception, so callers never learn that an operation failed. Converting an in-memory bitmap to a byte array fails because the bitmap has no original encoding to save with. All three should just work, or fail visibly.

The file-type check wraps the posted file's stream in a reader, reads two bytes to build `fileType`, and then closes both the reader and `fs`. The old comment itself notes that closing the reader closes the posted file's stream, so any later save or read of the upload fails. I'll stop closing anything. If `fs.CanSeek`, I'll seek back two bytes from the current position. That assumes the reader hasn't buffered further ahead, which for the two single-byte reads here is probably true. A non-seekable stream will stay advanced, and that is worth noting for callers. A test should validate an upload and then save it, checking that the saved bytes match the original, including the first two.

The empty `catch (Exception)` hides failures, so I'll rethrow with a bare `throw;` to keep the stack trace. Callers that relied on silence still need a look. In the bitmap-to-bytes path, saving with `RawFormat` fails when the bitmap was built in memory, because its format is `ImageFormat.MemoryBmp` and that has no encoder. I'll fall back to PNG in that case and keep `RawFormat` otherwise, so loaded images keep their encoding. This needs the `System.Drawing.Imaging` using. A test should convert a freshly constructed `Bitmap` and check that the result is non-empty PNG data.